The test that checks each form is built from its .resx still lists the export forms and the import, align and export configuration forms one by one. Building the options dialog already builds these forms, so the list repeats coverage. Only the forms nothing else builds should stay.

Right now FormIsBuiltFromItsResources is a theory with one InlineData per form name. Besides the library form and the PMP measure form, it names ExportEvlelixCsvForm, ExportIxvivanCsvForm, ExportDmisForm, ExportFlexTextForm, FrmConfigImport, frmCfgAlign and frmCfgExport. Each case constructs its form by name and lets the constructor read layout, texts and typed entries from the resources. The options dialog constructs those configuration and export pages itself, so building it probably exercises the same resource reads. ExportDmisForm is also built directly by the reworked DMIS header test, which now checks a real header through the form. The names stay strings instead of typeof, because Mono cannot resolve a type from an assembly named "SYBETRO++" inside an attribute.

So I keep SYBETROLibraryForm and ValviviaPMPAutomatedMeasure, drop the other entries, and rewrite the summary to say that the options dialog builds the other forms. Adding an options-dialog case to this theory would only duplicate that. I still need to confirm that some test really builds the options dialog with all of those pages. Otherwise this trim quietly loses coverage.